When an update is found and the user agrees to download it, the download page opens without the program's version in its address, and its query is built by hand in a different way from every other request the program sends to the site. The download link should carry the same software name and version parameters as other site requests, so the site knows which version the user is upgrading from.

Right now WEB_Get builds its address inline from WEB_Site_URL, the page name, "?software=" with PRG_KEY_WebName, "&version=" with PRG_Version, and any extra query text. The download step in the update check does not go through WEB_Get, because it has to open a browser with Process.Start, not fetch text. So it repeats part of that concatenation by hand and leaves out the version. The address logic lives in two places, and the copy has already drifted.

I'll pull the address building out of WEB_Get into a small private function that takes the page and an optional query and returns the full URL. WEB_Get will call it, and so will the download step, passing "download.aspx". Giving WEB_Get a flag to skip the fetch would be awkward, and it is only the address that needs sharing. Requests through WEB_Get keep exactly the same address as before. Only the download link changes: it gains "&version=" plus the running version. The version is the installed one, not the newer webVersion. A check should confirm that the download address now has both parameters, and that WEB_Get's addresses are unchanged with and without an extra query. It's probably also worth checking that the site's download page accepts the extra parameter.